The web front end no longer builds against the current management and reporting service contracts. Several enum members it uses have been renamed. The user roles are now a single SuperAdmin, and the service types are now Client and RTCE. Related enums such as the reset types, call stat types and maintenance codes have changed in the same way. The system settings page and the other pages still use the old names. All affected pages need to compile again. Menus, restart links, restart calls and the services grid must behave exactly as before under the new names.

This page builds its system settings menu from the selected role. An else-if branch checks `SessionState.SelectedRole` against `UserRole.Admin`, sets the system settings menu item, and gates the switch map link. Further down, the page decides which services get an enabled Restart link. It does this by comparing `serviceStatus.Service` against a list that begins with `SystemServiceType.WebClient` and `SystemServiceType.RealtimeStatsService`. The restart handler, the CSTA settings save, the per-switch realtime restart and the services grid filter all use those same two names. None of these compile once the service references are updated, because the contracts now expose `UserRole.SuperAdmin`, `SystemServiceType.Client` and `SystemServiceType.RTCE`.

The cause is purely a naming change in the generated proxy enums. My goal is a rename with no change in behaviour. The web client restart after a CSTA connection change should still go through `RestartWebService`. The web client, data manager and pre-processor should still skip the result popup. A web client restart should still call `SystemSettingsChanged(true)`. The realtime service should still be restarted per switch through `RestartService`, using the `HostnameIPMap` lookup or falling back to the raw `DAIP`. The grid should still leave out the realtime service and `DMAService`, since their status shows in the switches grid.

One option is to keep the old identifiers alive, either with local aliases or by comparing underlying integer values. I'd rather not. Casting by value would silently break if the contract reorders members. Aliases would leave two vocabularies in the front end for the same thing. The proxies are the source of truth, so referencing the new member names directly is the clearest way. The same reasoning covers the other pages that change together with this one. In those pages, `Administrator` and `SuperAdministrator` both become `SuperAdmin`, and `SBCCRealtimeCallEventsService` also becomes `RTCE`. It looks as though the realtime stats and realtime call events services are probably one service under the new contract.

That collapse is where I need care. This page's branch used `UserRole.Admin`, while other pages used `Administrator` or `SuperAdministrator`, and all of these now map to `SuperAdmin`. I need to look at the condition that precedes this else-if. If it also tests `SuperAdmin`, the system settings branch would never run, and that would be a real regression. I also need to confirm that `RTCE` is the service the switches grid reports. Otherwise, hiding it from the services grid could leave a service visible in neither grid.

Beyond this file, the rest of the front end needs the same sweep. That includes the diagnostic settings page, the supervisor details page with its reset-type and maintenance enums, the password reset page, and the tab rendering page with its `CallStatType` and role checks. Any remaining reference to an old member name will show up as a build error, so compiling the whole web client tells me when the sweep is complete. Any string-based parsing of enum names, such as the `ParseEnum.Parse` over role names, needs a look. Stored or configured values using the old spellings would no longer parse.

For tests, the most valuable checks are behavioural. A super-admin session should get the system settings menu item. The services grid should exclude `RTCE` and `DMAService`. The Restart link should be enabled exactly for `Client`, `RTCE` and the other listed types when `m_administerSwitchesServices` is set. Restarting `Client` should route through `RestartWebService` and flag changed system settings. Restarting any other type except data manager and pre-processor should route through `RestartService`.